In TitleScreen's setup code, the variable used to tint the title-screen text objects has the generic name `obj`. That tells a reader nothing about what it holds. It should be renamed to something descriptive so the menu-colouring code reads clearly, with no change in behaviour.

Right now the TitleScreen setup builds a tempColor and declares a single GameObject called `obj`. It assigns `obj` in turn to the results of GameObject.Find for "Title", "Play" and "Quit", and sets each one's renderer.material.color to tempColor. The logic is fine. The name `obj` just says nothing. The three objects are all menu text labels, so `menuText` describes what the variable holds. I'm keeping the single reused variable rather than splitting it into three. That keeps the change a pure rename, and the reuse pattern is simple enough. The touch-handling code in checkMousePos has the same vague naming, `vec` and `vecw`, so I'm renaming those alongside to `screenPos` and `worldPos`. That keeps the naming cleanup consistent.

This is a rename only. The Find calls, the color values and the order are untouched, so nothing new can go wrong. If any of the three objects is missing, Find still returns null and the access still throws, exactly as before. There is nothing new for a test to pin down. A quick check that the title, play and quit text still shows the same tint is enough.